The Garberex service calls for account info, redeem points and return points create a Mercury SOAP client. When each call finishes, the client is only set to null, so its WCF channel is never closed. Under load, open channels can pile up and exhaust connections. Each call should release its channel cleanly, including after a fault.

In the three operations that fetch account info, redeem points and return points, the finally block only does mercuryClient = null. That drops the reference but leaves the underlying MercuryWebServiceSoapClient channel open until something else tears it down, so sessions and connections probably linger. I want a single private helper that each of those finally blocks calls before nulling the field. Wrapping the client in a using block is the obvious alternative, but WCF's Dispose calls Close, which throws on a faulted channel and can hide the original exception.

The helper returns early when the client is null, since construction may have failed. If the State is CommunicationState.Faulted it calls Abort. Otherwise it calls Close, and it falls back to Abort on CommunicationException or TimeoutException. That way the finally block never throws for these cases. A test should show that a faulted client gets aborted rather than closed, that a Close failure does not escape, and that the three methods still return their responses.